The explosion script gathers every collider within the far blast radius into one array, but that array is named as if it held only nearby objects. Anyone reading the damage loop is led to think only the close band is handled. In fact close, middle and far damage are all picked from the distance inside that loop. The name should describe what the array really holds, so the code is easier to follow and edit. Gameplay must not change: damage bands, player, enemy, alien and barrel handling, blood, gore and ragdolls all stay as they are.

The explosion code does a single Physics.OverlapSphere at explosive.position with radius farAreaEffect and stores the result in closeColliders. It then loops over the array and measures the distance from each collider's transform origin to the explosive. It starts damage at farDamage and moves to a higher band when the distance is within closeAreaEffect or the middle radius. The comment above the query says this directly: one sphere at the far radius, with distance bands choosing the damage. So the array holds every collider out to the far edge, not only close ones.

The problem is only the name. closeColliders reads like the result of a query at closeAreaEffect, and it probably survives from an earlier layout with a separate sphere per band. A reader who trusts the name could expect far-band objects to be missed, or could add a second "far" query and damage objects twice. The name needs to match the contents, and a plain colliders does that. It makes no claim about range, and the radius is already visible in the OverlapSphere call.

I considered matching the code to the old name instead, with separate overlap queries per band. That would undo the single-query design the comment describes and add overlap and double-hit problems, so I'm not doing it. I also considered storing colliders[i] in a local at the top of the loop body, since it is indexed many times for the tag checks, the GetComponent calls, the hips lookup and the Destroy. That would tidy the code, but it goes beyond a rename. I'll keep this change to the identifier alone so it is clearly free of behaviour changes.

Every use has to move together: the loop bound, the distance calculation, the Player tag check, the Enemy branch, the Alien branch and the Barrel branch. The Enemy branch is the largest, with autoWalk health, the SplatterBlood calls on the MainMesh/python/hips position, the gore spawn at the collider's position and the ragdoll spawn at the collider's position and rotation, and the Destroy of the enemy's game object. Any reference I miss will fail to compile, so the compiler will catch it. I still need to check that no other local, field or parameter named colliders exists in this method or class, where the new name could shadow it or clash with it.

Behaviour stays the same, including the quirks. Distance still uses the transform origin, so large objects may land in a farther band. Enemy-tagged objects still need autoWalk and the MainMesh/python/hips hierarchy. Ragdolls are still pushed by transform.up times 4600 at the enemy's position. Destroying an enemy mid-loop still only affects that array entry, as before. I am not touching any of these.

For checking, the project must compile with no leftover references to the old name. A quick play test should then show what happened before. A player at close, middle and far range loses the matching damage. Enemies take damage, splatter blood and turn into gore and a ragdoll when killed. Aliens and other barrels lose health, and barrels can still chain-explode. If any automated test drives the explosion, the damage numbers per distance band are what it should pin down.